The test harness can only start a game on level 1, through a fixed sequence of clicks. Tests cannot reach the other levels, and they cannot choose tilt or touch controls up front. They also cannot put the game into a given state before the first scene loads, for example an existing score carried over from an earlier level. The reset to "fresh process" statics is taken from whatever the statics hold when the first game is built, so test order can leak into it. I want to start any of the ten levels from the title screen with every level unlocked, choose the controls, and give preferences or a pre-start setup. Each game should begin from the statics of a clean process.

Right now the `Game` constructor builds its snapshot of the game assembly's mutable statics lazily, with `initial ??=`, on the first construction. It then writes that snapshot back on every construction. The snapshot is therefore only as clean as the statics are when some test first calls `new Game()`. If anything touches `CarMain1.score` or a similar static before that, every later game is "reset" to the polluted values. The only entry point after that is `Level1()`, which hard-codes the clicks for the grid, level 1 and the touch-control choice.

I'll take the snapshot in a `[ModuleInitializer]` instead. That runs when the test assembly loads, before any test body, so it records the statics as a new process has them. I prefer this to keeping the lazy `??=` and hoping the first caller is clean, because that depends on test ordering. I also prefer it to a static constructor on `Game`, which still runs on first use. The constructor keeps restoring from `initial` on each construction. It gains an optional `setup` action that runs after the restore and before prefs are written and scene 0 starts. That gives tests a place to set, say, `CarMain1.score = 70` and `clear1.checkpointcount`, and then check what each level's start does with them.

`Level1()` becomes `Play(level, controls, set, setup)`. It pre-fills `level2`…`level10` `_unlock_bool` prefs with `TryAdd`, so a caller's own value for those keys wins. It clicks the grid cell by column (x from a five-entry table, using `(level - 1) % 5`) and row (y 200 for levels up to 5, 380 above). It then runs the same start sequence, with short `run 0.02` steps for frames to settle. The final step is the caller's `controls` string, which defaults to the old touch-control click. Levels outside 1–10 aren't meant to be supported. The harness also gains `Main` and `Car` shortcuts for the `CarMain1` on "Game" and the "Sport Coupe" position. Existing callers of `Level1()` need to move to `Play(1)`.

The new level tests should pin down a few things. Level 1 zeroes a score that setup set to 70 and sets its own checkpoints and clock. Level 2 keeps the score and sets its own values. The options window holds `Time.timeScale` at 0 until tilt is chosen. The countdown, touch driving, tilt steering and the `reverseRequiresStop` path should behave as expected after a `Play` start.